In the code that computes the curve's end tangent, the derivative transform at parameter 1.0 is held in a variable named `transform2`. That name says nothing about what it holds. It should be renamed so the code reads clearly next to the start-point computation. Behaviour must stay exactly the same.

At present the block first gets a derivative transform into `transform` and takes its BasisX as `mNormalStartPoint`. It then calls `mCurve.ComputeDerivatives(1.0, true)` at the normalized end of the curve and stores the result in `transform2`. That value is null-checked, returning `RrxEnums.ResultStatus.kInvalidData` on failure, and its BasisX becomes `mNormalEndPoint`. The name `transform2` only says it is the second transform. A reader has to spot the 1.0 argument to know it is the end-point derivative. I will rename it to `endDerivatives`, which says what it is.

The rename touches only the declaration, the null check and the BasisX read. Nothing else in the method refers to this local. Renaming the first `transform` to match would also help, but it is used earlier in the block, so I leave it alone to keep the edit small. Since nothing changes in behaviour, existing tests for start and end normals should keep passing. A test that pins the end normal from a known curve would guard the result.